The console formatter's sender-trimming code is confusing to read and maintain. A field and a local list in the write method share the name `headers`, so it is hard to tell which list holds the configured prefixes. The formatter also casts the event payload to a concrete collection type. The goal is clear, unambiguous naming and no fragile cast on the payload, with identical output.

Right now the formatter stores the configured `TrimmedSenderHeaders` in a private field called `headers`. The write method then declares a local `List<string> headers` that shadows it. A comment had to explain that the local hides the field and that `Trim` still reads the field. `Trim` splits the sender on '.' and skips leading segments contained in the field. Behaviour is correct, but only because `Trim` is a separate method. Anyone who later inlines that logic, or edits near the local, could silently pick up the wrong list. The write method also hard-casts `eventEntry.Payload` to `ReadOnlyCollection<object>` before building an `EventPayload`, which throws if the payload ever arrives as another collection type.

I'll rename the field to `trimmedSenderHeaders`, matching its config source. I'll update the constructor assignment and the `SkipWhile` predicate in `Trim`, and drop the now-pointless shadowing comment. I'll keep the local `headers` name, since it no longer collides. For the payload, I'll pass `eventEntry.Payload` straight to `EventPayload`. That relies on the constructor accepting the payload's declared type, which still needs a look to confirm it compiles. A test should check that a sender like "A.B.C" with configured "A" trims to "B.C", and that a non-matching first segment leaves the sender unchanged.